The wrapper in namespace rqo240H calls its component through opaque two-letter accessors such as mT, me, mF, ps and pH. Nobody reading the wrapper can tell which of these returns the paid flag, the item id or name, quantity, rate, transaction id, reference number or transaction date. The component's accessors should carry descriptive names, and the wrapper should use them, so the field mapping is readable and easier to maintain.

Right now each wrapper method forwards to a component method whose name says nothing. F calls mT, which returns isPaid. M and K call me and mw, which read ItemRef's ListID and FullName. WG and Wu call my and mN for quantity and rate. WT, WV and Wi call mJ, mF and mQ for txnId, refNumber and txnDate. The setters RD and RV call ps and pH, and the reset block that clears fields with empty strings also calls ps and pH. I am renaming the component methods to IsPaid, GetItemId, GetItemName, GetQuantity, GetRate, GetTxnId, GetRefNumber, GetTxnDate, SetRefNumber and SetTxnDate. Every call site here has to follow, including the two calls in the reset block, which are easy to miss.

I am keeping the wrapper's own method names, such as F, WT and RD, unchanged. Their callers are elsewhere, and renaming them would widen the change. I am also leaving pn and pp in the reset block alone for now. This is a pure rename, so behaviour must stay identical: the same backing fields are read and written, and the ComponentException wrapping in the setters stays as it is. Any other callers of the old names need a look, since a missed one will fail to compile rather than misbehave. A test should check that each wrapper getter returns the field it did before, especially that ListID and FullName are not swapped. It should also check that RD and RV set refNumber and txnDate, and that a reset clears both to empty.